When many commands are queued asynchronously on the SQL client while earlier ones are still finishing, some commands can be lost, run twice, or left stuck in the queue. Completing commands pick up the next queued item from their own threads at the same moment new commands are being added, and the running count can drift. Every queued command should run exactly once, and the queue should keep draining until it is empty, however many commands are added or finish at once. Code that issues bursts of async inserts depends on this.

Right now AddCommand appends to the Commands list and calls DoNext. DoNext checks CurrentCount against MaxCount, takes Commands[0], removes it, increments CurrentCount and starts either ExecuteCommandTransactionAsync (when the text contains ";[SQL Spilit]") or ExecuteCommandAsync. The command-thread bodies decrement CurrentCount with a plain `--` and then call DoNext, or call AddCommand again when the error mentions "The database file is locked". So DoNext runs at the same time on the caller's thread and on several worker threads. Two of them can read Commands[0] together and start the same command twice, or one RemoveAt can drop an entry the other never ran. The unsynchronized `++` and `--` can lose updates, so the count can drift. If it drifts high, it may stay at or above MaxCount, and then nothing else ever starts.

I'll make the check, take and remove in DoNext one critical section by locking on the Commands list itself. AddCommand takes the same lock around its add and DoNext call, which is fine because the monitor is re-entrant. Locking the list is simpler than switching to a concurrent queue, because the capacity check and the dequeue have to be atomic together, and a concurrent queue alone would not give that. The decrements sit outside that lock in the worker methods, so I'll use Interlocked.Decrement there and Interlocked.Increment in DoNext. Starting the async work while holding the lock should only hand it to another thread, so the lock stays short. The retry path goes through AddCommand, so it is covered too.

The test should queue two hundred async inserts mixed with other async commands on a fresh database. It should wait until the rows appear, then wait a little longer, and check that it gets exactly the expected count with distinct ids. That catches both dropped and duplicated commands.